The game tests keep their own private way to start the game (a plain boot and a boot on a prepared save), even though the shared test environment already offers TestEnv.Boot, which builds the start scene the same way the player does. The two copies can drift apart, and no other test class can start the game on a prepared save without copying the helper again. I want a single shared boot entry point that can optionally start on a save a test lays down first. The game tests should use it, and what they check must stay the same.

Right now GameTests has two static boot helpers. BootOnSave calls TestEnv.Fresh, runs a caller-supplied action that writes save state through GameData, SaveData or PlayerPrefs, calls TestEnv.Restart, adds Main to a new GameObject named "Main", and runs the engine loop for 0.5 seconds. Boot is simply BootOnSave with an empty action. TestEnv.Boot already does the same thing without the save step: Fresh, the "Main" GameObject with Main, and a 0.5-second run. That makes two definitions of "start the game", one in the test class and one in the shared environment. They are identical except for the prepare-and-restart step.

That is the cause. The only thing TestEnv.Boot lacks is the ability to seed a save before Main starts. The game tests therefore rebuilt the whole sequence instead of reusing it. I want TestEnv.Boot to take an optional action, defaulting to null. When it is given, the method runs it after Fresh and then calls Restart before creating Main. The private Boot and BootOnSave then go away. NewGame, Continue, and every test that booted directly (the entry screen, sound buttons, the new-game confirmation, continue without a save, GotoPlot, and the stamina tests) call TestEnv.Boot with or without a lambda.

I could instead leave the shared helper alone and keep the private pair. That keeps the duplication, though, and other test classes still couldn't boot on a save. I could also add a second public method to TestEnv. That would copy the Fresh, Main and run sequence a second time. An optional parameter keeps one sequence, and existing parameterless callers of TestEnv.Boot elsewhere stay source-compatible.

There is one behavioural difference to think about. The old plain Boot went through BootOnSave, so it called Restart even though the prepare step did nothing. The shared version calls Restart only when a prepare action is supplied. I expect Restart right after Fresh with nothing written to be a no-op, because it probably simulates a relaunch that re-reads persisted state, but I still need to look at what Restart does to confirm it. If it resets something that Fresh does not, tests such as StaminaBar_ShowsValueMaxAndCountdown or the entry-screen music check could start from a different state. The other ordering matters too: the save action has to run before Restart and before Main is added. Otherwise Main would read the pre-save state on start.

Stamina_ReadBackAsTheSmallerOfBothStores boots twice in one test. The first boot writes 5 to SaveData and 3 to PlayerPrefs. The second writes only 5 to SaveData and expects 20. That relies on Fresh at the start of each boot clearing both stores and any "Main" object from the first boot. This held before and holds still, because Fresh still runs first. Continue's lambda sets the last stage to Room01 and adds items, and it keeps working unchanged through the new parameter.

The existing tests are the check here, and they should pass with identical assertions. NewGame_WithSave_AsksFirst_CancelKeepsIt_ConfirmWipesIt proves that a prepared save reaches Main, through the "亲,您上次有尚未完成的进度" tip. Continue_WithoutSave_StartsNewGame and the stamina bar test ("20", "/20", "05:00") prove that a plain boot sees no save. The stamina read-back test pins down that both stores are seeded before startup and that the smaller value, "3", wins.